The generic push-service controller no longer builds against the updated shared libraries. The exception member it throws on invalid model state has been replaced, and the data provider's find-many method now names its filter argument differently. Separately, FindOne and FindMany take the query from the route, but their routes have no slot for it, so the filter the caller sends is probably never applied. I want the controller compiling again, invalid requests reported as bad requests, and the query endpoints actually filtering by the supplied query. Stale imports should go too.

Every action in this base controller starts the same way: if ModelState.IsValid is false it calls XException.Validation.Throw(). The shared exception catalogue has been reworked, and the sibling controllers, providers and DI setup are moving off their old codes as well (to InvalidArgs, InvalidData, InvalidConfiguration, NotAllowed). Here the natural fit is XException.BadRequest. An invalid model state means the client sent something malformed, and that name says so directly. I change each guard in place and leave the surrounding try blocks and the ValidationProvider.NotNull checks alone, so the order of checks stays the same.

The more interesting problem is routing. FindOne and FindMany both declare [FromRoute] string query, but their templates are just "FindOne" and "FindMany". With no {query} token there is nothing for route binding to fill, so query probably always arrives null or empty. FindOne starts from q => true, and FindMany starts from a null whereBuilder that is only replaced by query.Expression<TEntity>() under a condition. The likely result is that callers get an unfiltered first row or the whole set, whatever they pass. Putting {query} into both templates makes the binding work. The other option the code suggests is switching the parameter to [FromQuery]. I prefer the route token because the sibling controllers are taking that same route for their Find/One and Find/Many endpoints, and clients should see one convention.

FindMany also passes its filter to Provider.FindManyAsync as the named argument whereBuilder:. The provider's parameter is now called predicate, so the named argument has to follow or the call won't compile. Only the name changes. The value is still the same expression, and the other named arguments stay as they are: ignoreSoftDeleteds, orderBuilder, includeBuilder. I should check FindOne's provider call too. Its hunk ends before the call, so I need to confirm it doesn't use a renamed parameter or method as well.

The imports for xDataService.Services and xIdentityModels.UserModule.Entities appear to be unused now. Removing them cuts this file's dependence on namespaces that may be reorganised. Before I drop them I need to check that nothing else in the file still references a type from either one.

Moving the query into the path has edge cases. The query is now a path segment, so any slashes or reserved characters in the expression syntax must be URL-encoded by clients, and I should check that the expression parser copes with what arrives after decoding. A request to bare "FindOne" or "FindMany" will stop matching this route and will probably return 404 instead of an unfiltered result. That is a behaviour change callers may notice. I also have to make sure the new templates don't clash with an existing route such as Get by id. Other callers of FindManyAsync elsewhere in the project may still use the old argument name and need the same fix. Any derived controllers that override these actions need their attributes checked as well.

Tests should pin a few things. A request to FindMany/{query} binds the segment and passes the parsed expression to the provider through predicate, not null. FindOne/{query} returns the matching entity, not just the first one. Bare FindOne and FindMany without a segment no longer resolve to these actions. And an invalid model state on any action surfaces as the BadRequest exception.